The Android notification wrapper packs the background colour into a local named just `c` before handing it to the native plugin, in both the one-shot and the repeating scheduling paths. The name says nothing about what the value is, which makes the long plugin argument lists harder to read and check. Give it a descriptive name. Behaviour must stay exactly the same.

Both scheduling methods build one integer from `bgColor` as r times 256 times 256, plus g times 256, plus b. They pass it as the last argument to `_androidNativeNotification.Call`, once for "SetNotification" and once for "SetRepeatingNotification". Those calls already carry a dozen positional arguments: the message twice, the three flags as 1/0, `bigIcon`, "app_icon" and others. A trailing `c` makes it hard to confirm that the colour lands in the right slot. Renaming the local to `color` in both methods fixes that. It is purely local, so nothing outside these methods can depend on it. I am deliberately not touching the packing formula, the argument order or the delay and timeout conversions. This is a readability pass, in step with the similar renaming of the single-letter frame variables in the layout code.

The risk is low. Each variable is declared and used inside its own `if (initContext())` block, so the rename is self-contained. I only need to make sure both declarations and both uses change together and that no other `color` is already in scope there. Behaviour is unchanged, so existing tests, if there are any, should pass as they are. A useful test would pin down that a known `bgColor` still yields the same packed integer passed to both plugin calls.